The tip coin a customer leaves is often a fractional amount, but the coin adds it to money as a whole number (ulong). That silently drops the fraction, and small payments can yield a tip of nothing. Tips should round up to whole money so every tip is worth something.

Right now the customer sets the coin's m_dTip to dPay multiplied by m_dTipRate, which is 0.1. Per the note I'm adding, Coin adds that value to the money as a ulong. So a tip of 3.7 probably lands as 3, and any payment under 10 gives a tip below 1 that becomes 0. The player sees a coin pop up and collects nothing. Since money is whole units, the tip should be whole before it reaches the coin.

I'll wrap the product in System.Math.Ceiling at the spot where it is handed to the coin. Rounding up means even a tiny payment tips at least 1, unless dPay is zero. Truncation already happens in Coin, so that wouldn't change anything. Plain rounding would still produce zero tips for small payments. I could put the rounding inside Coin instead, but that class probably isn't worth touching for this one producer. I'll also update the m_dTipRate summary to state the rounding.

A test should check these cases:
- A payment of 15 gives a tip of 2.
- A payment of 1 gives a tip of 1.
- A payment of 20 gives exactly 2. Watch floating-point error here, though 20 * 0.1 lands exactly on 2 in double, so Ceiling keeps it at 2.